The ice rune's hit routine is hard to read because its locals have meaningless names like num, num2, num3, num4, flag and component. Worse, the local value2 shares a name with the class's static value2 field while actually holding what comes from value3. Anyone tuning proc chance, charge scaling or weakness damage has to trace every variable to know what it means. The locals should get names that say what they hold, with no change at all in behaviour. The fire rune routine has the same shape and should be named the same way so the two stay easy to compare.

The routine starts with the base chance in value1 and scales it by a multiplier picked from powerChargeLevel: 1 for -1, 1.2 for 0, 2.25 for 1, 3.25 for 2 and 5.25 for 3. It then rolls a float between 0 and 100. It procs if the roll is at most the scaled chance, or if consecutiveMisses exceeds a random threshold from Range(12, 20). The proc also has to be more than 1.75 seconds past lastActivationTime. On a proc it resets the miss counter, places the effect using the BeastEffects transform and the rune offset, plays the sound, and rolls damage between value2 and value3 inclusive. Damage is multiplied by 1.5 when WeakToIce is true, and the routine shows the damage text and returns. Otherwise the miss counter goes up and it returns zero. None of this is wrong. The names simply hide it.

I'm doing a pure rename rather than a bigger restructure, such as pulling the charge-level switch into a shared helper or a lookup table. A rename keeps the risk near zero and keeps the logic easy to check line by line. The fire rune is a near copy of this routine with its own cooldown (1.5 seconds), miss threshold range (12 to 18) and effect calls. Merging the two can come later. For now I'll use identical names in both: damage, chance, chargeMultiplier, roll, beastEffects, minDamage, maxDamage and isWeak.

A few spots need care so behaviour stays the same. The old local value holds RuneOfIce.value2 and is the lower bound, while the old local value2 holds RuneOfIce.value3, the upper bound. Calling them minDamage and maxDamage removes that confusion. The "+ 1" on the integer Random.Range call must stay, because the upper bound is exclusive. I can drop the explicit float cast in the weakness multiply, since an int times a float literal is already computed as float before the truncating int cast. The result is the same. The early return of 0 and the final return of damage on a miss both still give zero.

Any test should fix the observable behaviour rather than the names. It should check that chance is scaled by the right multiplier for each charge level, and that no proc happens within the cooldown window even on a guaranteed roll. It should check that damage falls within value2 to value3 inclusive, that weak targets get the truncated 1.5x value, and that consecutiveMisses resets on a proc and increments otherwise.